In the demo's bar chart setups, the Month axis uses the Time label type even though its labels come from each item's Month property through YLabelPath or XLabelPath. The axis should use the label type meant for property-path labels, so the demo shows the intended usage and renders month names correctly.

Both orientations of _barChart set the Sales axis to LabelType.Data with an interval of 50, and the Month axis to LabelType.Time with an interval of 1. The label text for the Month axis actually comes from the Month property of each data item via YLabelPath or XLabelPath. Time probably means the chart tries to format values as time, which does not match path-bound labels. The existing comment even explains that the labels come from a property, yet names Time as the reason it is not Data, so the comment is misleading too. The fix is to use LabelType.Path on the Month axis in both places, and to make the comment say Path.

Intervals, titles and the path settings stay as they are. Only the label type changes, and it changes in both the horizontal and the vertical setup so they stay consistent. I should check that LabelType.Path is the value the chart reads together with XLabelPath and YLabelPath. A check should confirm that in both orientations the Month axis shows the Month strings from the data items.